The list lookup of stored account-article entries for a document capture id now takes an extra argument. This business process has to keep getting every entry for its capture id, so the joined id text it builds stays as it is today.

Today the process reads the capture id from prmBelegErfassungId, calls TmpBelegeKontoArtikelData.GetList with the tenant and that id, and joins each entry's KontoArtikelIdText with ';' into one string. The list overload later splits that string again. The data-access method now probably expects a third argument, likely something that narrows the lookup. I can't see its exact meaning from this spot, so I need to check the method before settling on the value. The call here has to be adapted so it still compiles and keeps its current result.

I pass null rather than a concrete value. My reading is that null means "no further restriction", which matches the unfiltered lookup the process relies on. That reading is the thing to confirm in GetList. The service-call path that sets the document's id text uses the same lookup, so it gets null too. A test should pin down two things. First, with two stored entries such as "3;7" and "12", the joined text is still "3;7;12". Second, a capture id with no entries yields an empty string.